The splash-closing thread method is called usun ("remove"), and the update-check thread method is called checkA. Neither name says what the thread actually does. Readers of the threading code and its comments have to dig in to understand it. Both should get descriptive Polish names that match the rest of the codebase.

pokazSplash creates the Splash, starts a background thread running usun, and then calls ShowDialog. usun sleeps 200 ms and loops until it can close the splash from the splash's own thread. zamknijSpl only raises the flag, and usun does the actual closing. The name usun hides all of that, so I'm renaming it zamknijSplashPoKoncu. Elsewhere, uruchomWatekAktualizacji starts a foreground thread on checkA, which returns early if juzSprawdzalemAktualizacje is set. That name is opaque too, so it becomes sprawdzAktualizacjeAutomatycznie.

This is a pure rename and behaviour stays the same. Because both methods are passed as thread-start delegates, I need to update each reference: the Thread constructors and every comment that mentions the old names. That covers the zamknijSpl summary, the Splash class summary, the Splash_FormClosing summary, and the comment in uruchomWatekAktualizacji. Searching for leftover usun and checkA occurrences is the real check. A build is enough to confirm the delegates still bind.